In this slot machine, the line-win blink animation runs for the configured blink iteration count, while the line sound runs for the locally computed blinkIterations. The two can fall out of step. The animation should use the same iteration count as the sound, so picture and audio stay matched.

In this slot, a ParallelInterval runs two things side by side. One is a RepeatInterval (count 0) around ActionPlans.Line.StartLineAnimations. The other is CleopatraActionPlans.StartLineSound. The animation receives config.BlinkIterations, but the sound receives the local blinkIterations. Both get config.BlinkDuration. Whenever blinkIterations differs from the config value, the blinking and the sound run for different numbers of cycles. How blinkIterations is derived is set earlier in the method, and I would check that before relying on it.

The fix is to pass blinkIterations to StartLineAnimations. I keep the sound as it is because it already takes the local value. The same mismatch probably exists in the other slot plans and in the shared base game flow, so each of those should get the same one-argument change, and any comment that describes the split counts should be updated. What a RepeatInterval with count 0 does is decided by that class, so I leave it alone. A test should confirm that the animation and the sound receive equal iteration counts when blinkIterations differs from config.BlinkIterations.